In the arena (ladder) panel, the rules button is wired to LadderController.OnClickBtnRule, but the rules panel it should open, LadderInstruction, is not registered as a view. So tapping it cannot show the rules page. Players should see the day's award for their rank band, their best rank, one award row per band, and the written rules. The panel should also close properly.

The Panels table already lists the ladder view, and its btnRule tap points at LadderController.OnClickBtnRule. What is missing is a View entry for "LadderInstruction" with LadderInstructionController. Without it the host has no description of that panel: no after-enter hook, no cells, no parts, no close tap. I am following the ladder entry's pattern, not special-casing the rule tap in LadderController. I register LadderInstructionController.AfterEnterView as the After step. I declare the single LadderInstructionCell under instanceCell, and LadderInstructionTodayAwardInfo rows under instanceCell.prefInfo. The cell is probably built once the panel is shown and placed in the view's table. I declare the GridLayoutGroup part at instanceCell.bounsList, which is where each band's award row goes. I map btnClose to onClickClose, keeping the controller's lower-case method name.

The content comes from data: the band awards from base_ladder_awards and the rules text from base_explain 13. Whether those rows load in tests still needs checking against the base data. The test should tap btnRule on the ladder panel after the ladder data is in place, with the player ranked 50. It should then find the LadderInstructionCell and check two things: textHonor reads "X100", the award for ranks 11-100, and there are exactly 4 LadderInstructionTodayAwardInfo rows, one per band.